The advertisement player stalls or misbehaves when an ad item has a length of zero. A zero-length picture or video item keeps the rotation from advancing, and resuming from pause starts the switching timer even when there is no usable ad length. Flash items with zero length also start playing. Zero-length items should be skipped so the rotation moves on to the next ad, and resume should only restart switching when a real duration exists.

When resuming from PAUSED, the code sets switcherTimer.Interval from C_adModels.Length only when C_adModels is non-null, but then calls switcherTimer.Start() unconditionally. So with no models the timer still starts with whatever interval it last had, and with a zero length it starts with a zero interval. I want the start moved inside the guard and the guard tightened to require Length > 0. In the per-item branches, a zero adModel.Length sets IsMediaLenZero = true and then does nothing, so nothing schedules the next item and the area sits there. I'll call PlayNext(false) right there. In the branch that has a real length, IsMediaLenZero is never cleared, so a flag from an earlier zero-length item would stick. I'll reset it to false before starting the timer.

For video, before mp.Play(mpArgs) I'll check IsMediaLenZero and advance with PlayNext(false). I'm not sure that branch should still go on to call mp.Play afterwards. That needs a look, along with what PlayNext(false) does with its argument. For flash, I'll add flashControl.Length != 0 to the File.Exists check so a zero-length item isn't played. A test should check three things: a zero-length item moves straight to the next one, a real length after a zero one uses its own interval, and resuming with no models or zero length does not start switcherTimer.